The building technical-data form's confirm-valuation step records the document state under a name that no longer matches the shared document-state constants, and it passes the connected user in a form the call no longer takes. Confirmation should record the standard valuation-done state again.

Today the confirm routine in FormDatosTecnicosEdificacionCode calls InsertarEstadoDocumento with EstadosDocumento.Baremacion_confirmada and passes EstadoDeUsuario.UsuarioConectado directly as the last argument. The sibling forms (FormDatosTecnicosCode, FormDatosTecnicosNuevoCalculo2016Code) record the same confirmed-valuation state as EstadosDocumento.Baremado, and they now wrap the user in a New Object() array. That suggests the server component's state enum and the parameter shape of InsertarEstadoDocumento have been aligned across callers. This file still uses the old name and the bare argument, so it probably no longer builds against the updated component, and it is out of step with the other forms in any case.

I switch to Baremado and wrap the user as New Object() {EstadoDeUsuario.UsuarioConectado}, matching the other forms. I rule out an alias for the old name, because one call shape for every form is simpler. The catch handling stays as it is. If this file also clears the state, for example through BorraEstadoDocumento, that call still needs a look. A test should confirm that confirming stores the Baremado state for m_iIdDocumento and m_iIdExpediente under the connected user.